The test suite's names and summaries still carry "Job N" labels, for example Job11_AQuestionIsCheckedAloneAndShowsItsCorrectSentences, and the tick, write and sound summary reads "Jobs 11 to 16". These numbers refer to an old work breakdown. They say nothing about what a test checks, and they go stale or misleading whenever tests are added, split or reordered. Someone reading a test report or a class summary should see what behaviour is being exercised, not a planning number. The "Job" prefixes should be dropped from test method names and from the summary comments across the test files, and the descriptive wording should be kept.

The tick, write and sound test class currently opens with a summary that starts "Jobs 11 to 16:". Its six facts are each prefixed with a job number, Job11_ through Job16_, followed by a sentence-style description such as OneSentenceIsTickedAndCheckMarksIt or ShowAllPressedAndReleasedShowsAndHidesTheGroups. The descriptive part already carries all the meaning. The prefix only ties each test to a numbered task list, and that list has no place in the code. The same pattern shows up in the summaries of the drag-and-drop, match, multiple choice, true or false, circle and cross-off test classes.

I plan to strip the prefixes and leave everything else alone. I could rename the tests to fit some new scheme, or keep the numbers and move them into a comment or a trait, but either choice keeps an outside reference alive that will drift out of date. Plain removal is the smallest honest change. In each summary, the word after the colon becomes the first word of the sentence and gets a capital letter: "Tick the true sentences, …", "Match, …", "Circle the word, …". The rest of each sentence stays as it is.

The edge cases are minor. Once the prefix is gone, the method names must not collide within their class, and the six names here are all distinct. xUnit discovers facts by attribute, not by name, so renaming does not change which tests run. Any CI filter, script or doc that selects tests by a "Job" name would stop matching, so I still need to search the project for those strings. I should also look for leftover "Job" mentions in other test files whose methods kept the prefix, so the cleanup is consistent.

No new test is needed, because the behaviour stays the same. The check is that the suite builds and runs the same tests as before, each under its new name, with the same results.